When a guide step points at a UI node that does not exist, the guide can stall: the step never properly finishes and the next step is never announced. A step with a missing target should still finish and hand on to the next, and a test should guard this.

The current guide test only covers the happy path. It clicks GuideTouchTarget on the gaming panel and checks that guide 1 is finished. Nothing covers a command whose target node cannot be found. I want to exercise RestaurantCommand and FirstGuideCommand with a UINodeFinder for "GamingPanel/Missing" and the parameter "1", run their Start and then Finish(false), and count OnGuideNextRefresh. It should fire exactly twice, once per command. The count catches a command that never advances or one that fires twice, but not one of each together, since the total is still two. I also need to check that Start does not throw on the missing node.

Start and Finish are non-public instance methods on AbstractGuideCommand, so I call them through reflection rather than widening the API just for a test. That needs System.Reflection. The fix to the command handling itself belongs in the command classes, which I still need to look over. Alongside this, the delayed guide refresh now cancels any pending timer before posting its own, so repeated refreshes do not stack.